Two problems in resource handling. Resource names are localised twice, so displayed names come out wrong. Adding resources while the stock is already above capacity lowers the stock down to the cap, so players lose resources they already hold. Names should be localised once, and a gain should never reduce the current stock.

The resource info's name getter already returns LocalizeManager.Get(m_name), and GetLocalizeName then passes that result through LocalizeManager.Get again. A second lookup on an already-translated string probably fails or returns the wrong text. I could stop localising in the getter, but other callers may expect the name property to be localised already. So I keep the getter as it is, have GetLocalizeName return the name unchanged, and fix the getter's comment. Callers of the name property still need a look to confirm none of them localise it themselves.

In the add path, when newStock exceeds cap, the code sets the stock to cap. If the stock already exceeds cap (for example, the capacity shrank), an add cuts the stock down. Clamping to the larger of cap and the current stock keeps the overflow rule and never goes below what is held. A test should cover three cases: stock 900, cap 1000, +300 gives 1000; stock above cap plus a gain stays unchanged; and a localised name comes back translated once.